On Mono, clicking Cancel in a modal wizard closes the form as soon as the button hands over its DialogResult, before the Cancel click handler runs. The wizard's cancel handling is skipped. Cancel should behave the same as on .NET, just as Finish already does.

In OnWizardClosing there is already a workaround for Mono's early close. If userClosing is false, DialogResult is OK and LastPageActive is true, the close is treated as Finish by calling OnBtnNextClick. Cancel has no such path. A close carrying DialogResult.Cancel goes straight on to the FormClosingEventArgs checks, and OnBtnCancelClick never runs. I will add a branch: when DialogResult is Cancel, call OnBtnCancelClick(btnCancel, EventArgs.Empty). I am deliberately not gating it on userClosing. Whether an X-box or Escape close reaching here with Cancel ought to run the cancel logic, and whether the refusal check further down still applies, both still need a look.

The risk is a double run on .NET, where the Click handler fires as well. OnBtnCancelClick probably has to be idempotent or guard against a second call. I should check that. Finish handlers are related: the plug-in's OnFinishNCP has to respect e.Cancel, so that a finish refused by an earlier page keeps the wizard open. Tests should show that Cancel runs the cancel logic exactly once on both runtimes, and that a refused finish leaves the page and its preview in place.